The test scene builds every story as a single step. It also gives cartoonists 1 to 9 no story to tell once they are hired. So the tests never cover moving through a story with Next and Before. They never see a new hire's own story, which should play right after naming and end by opening that cartoonist's link. Today, naming the second cartoonist puts the game straight back into play.

Stories should have two steps. Hiring cartoonists 1 to 9 should tell their story. The tests should check stepping forward and back, and check that the hired story ends in its link. That way the real flow of stories and hiring is covered.

Right now the test scene's Story helper gives each Scenario one speaker, one ShowItem_Number and one SpeakerAction. So a single "tap TalkingWindow Next" ends any story. Cartoonist_Events_B is an array of 30 nulls, so hiring never starts a second story. This file's hiring test shows that. After naming "Sports Heroes" it asserts GameState.Play, because nothing else is shown. The Before button and step-by-step paging are never tested, because a one-step story has nothing to page through.

Making each scenario two steps long breaks every test that finishes a story with one Next. After the first tap the window would sit on script_001 and the naming popup would not be up yet. I could write "tap TalkingWindow Next" twice at every call site. But the count of steps belongs to the scene, not to each test. So I want one name, Game.ReadStory, that means "read a story to its end". It can be a string holding both taps, split on newlines, which probably works if Run already splits its commands that way. That needs checking in Run. If stories ever grow to three steps, only that one string changes. The Hire helper, Named, the back-key test and the episode test all use it in place of the single tap.

The hiring test in this file changes the most. Naming the second cartoonist now leads into his own story, so the test should check that Wording reads Scenario_201_script_000, not that the game is back in play. Reading that story through should print the OpenURL line for that cartoonist's artist page, and the window should then be closed. That pins down the new part: the story is told after naming, and its end runs the link.

The full-desks test hires cartoonists 1 to 3 in a loop. Each of them now tells a hired story after Name_Accept. Without reading it, the window would still be open when the loop taps the next card, and the fourth hire's place-needed check would be run against a paused game. So each loop pass ends with ReadStory. The episode test keeps its "key escape" after reading story 101. That test is about escape returning to play after the unlock story, and the taps before it just become ReadStory.

In the scene builder, the second step's SpeakerAction is Fin for non-tutorial stories and Normal for tutorial ones. Its ShowItem_Number is 0, so the tutorial's shown item should go away on step two. The StoryTests tutorial test covers this and Before. Before_btn is hidden on the first step and shown on the second. Tapping Before brings back script_000 and the item.

The hired stories only exist for indices 1 through 9, each with its link from HiredLinks. The other slots stay null. Storys must also include the non-null B entries, or the save and lookup code would miss them. It is probably worth checking that nothing in TalkingWindow loops over Cartoonist_Events_B and reads a null slot for a cartoonist above 9. No test here hires that far, so it stays unexercised.